The tutorial manager's public API has misspelled names: the progress flag property is spelled "TutorilalProgressState" and the ad-reward method "SetAdsRewarItem". Callers, including the state manager's tutorial-popup handling and tests, have to repeat these typos. Correct the spellings everywhere so the API reads properly.

In the state manager, when the tutorial popup closes, the code hides UITutorialPopup and clears the tutorial's progress flag through CTutorialManager.Get.TutorilalProgressState. If InGameRewardItem is set, it then calls SetAdsRewarItem. Both names are misspellings in CTutorialManager, and the same misspelling runs through its private serialized fields (m_checkTutorilal...). The fix is a plain rename to TutorialProgressState and SetAdsRewardItem. I am not keeping the old names as obsolete aliases, because every caller is inside the project.

Every reference must change together or the build breaks. That covers CSceneInGame, CUITutorialPopup, and the tutorial tests that assert on the flag. The serialized bool fields are also renamed. Unity probably drops saved inspector values for renamed fields unless FormerlySerializedAs is added. These look like debug toggles that default to false, but the scene and prefab data still need a look. Behaviour must not change, so the existing tests should still pass with the new property name.